Loading the configuration from a custom file name does not work reliably: whether the file exists is judged by the default settings.ini, so a present custom file is skipped or a missing one is read. Parsing a required-space value also misreads plain "b" units and throws when the number is too large. The file that is checked should be the one that is read, and bad sizes should be rejected cleanly.

Load takes an optional customFile and, when no customPath is given, reads Path.Combine(ApplicationFolder, customFile or "settings.ini"). But the guard before it calls Exists(), which always checks for settings.ini. So with a custom file name, the guard and the read look at different files. The simplest fix is to give Exists the same optional customFile parameter and the same fallback to settings.ini, and pass customFile through. Existing callers that pass nothing keep the old behaviour. I prefer this to dropping the guard, because the branch still needs it to decide whether to build ConfigurationCommon and ConfigurationRequiredSpace.

In the size parser, the unit pattern ends in "tb*". That means "t" followed by any number of b's, so a bare "t" counts as a unit while a bare "b" matches nothing. I make it "tb|b", keeping "bb" ahead of "b" in the alternation. The byte count goes through Convert.ToInt32, which throws OverflowException for numbers past the int range. Only ArgumentException is caught today, so the exception escapes. I add a catch that returns false, as for the argument case. Tests should cover Load with only a custom file present, "b" and "tb" units, and a too-large number giving false.